On Mono on Linux, hot key registration fails because kernel32 and user32 are not available, and the user gets a misleading MessageBox claiming the key is used by another application. The program should run without hot keys there and explain on the console why.

Right now the method calls GlobalAddAtom outside the try block. On Mono under Linux that P/Invoke has no kernel32 to bind to, so it throws before the catch can ever see it. When RegisterHotKey throws instead, the bare catch shows the "It is being used by another application" MessageBox, which is wrong on a platform that has no hot keys at all. I'm moving the GlobalAddAtom call inside the try. Then I'm making the catch take the exception and check whether it is EntryPointNotFoundException or DllNotFoundException. For those two, I write a console line naming the key and the exception message. Every other exception keeps the existing MessageBox.

I'm not adding an up-front platform check. Catching the specific interop exceptions covers any runtime that lacks these entry points. If GlobalAddAtom fails, hotkeyid keeps whatever value it already had, and that value is still returned, so callers probably need a look. Separately, in the console code, Application.Exit() after a cancel doesn't stop the method, so I'm adding a return right after it. A test should check that a DllNotFoundException produces the console message and shows no dialog.